Under Mono, a fractal window that sizes itself from screen resolution comes out with no size at all. This happens because a freshly created bitmap reports 0 DPI there. The window should get a sensible physical size on Mono, as it does on Windows.

FractalForm always creates a 1x1 Canvas bitmap, and when neither FixedWidth nor FixedHeight is set it reads the bitmap's default DPI. It then converts EscapeRadius*2 centimetres into pixels using that resolution. On Windows a new bitmap reports the screen's DPI. Under Mono it reports 0, so the product is 0 and the window collapses. I'll check HorizontalResolution right after creating the bitmap. If it is 0, I'll call SetResolution(96, 96) so the later arithmetic runs unchanged. MainForm instead switches to CreateGraphics().DpiX/DpiY, but FractalForm's sizing code is built around the bitmap's resolution, so patching the bitmap is the smallest fix. Falling back to 96 also matches the usual screen default. I only test the horizontal value, on the assumption that Mono zeroes both together.

The fixed-size path is unaffected. A test probably needs to open a FractalForm with both fixed sizes at zero and assert that the Canvas and the window get a nonzero size. The existing tests only use fixed 64x64 windows.